The Tankyo off-screen bubble test fakes its setup today. It loads a Tankyo map, forces its zone by hand, adds it to a Tankyo playlist and sets the current playlist directly. The match the test harness launches still always plays playlist 0, so the test does not really exercise a Tankyo match. Tests should be able to pick which playlist a match plays, the way the map selector does, so that Tankyo is reached through the normal launch path.

Right now the arena harness always calls GameManager.instance.LaunchMap(0). The Tankyo test works around this by writing GameManager.currentPlaylist itself and patching the map's zone. That is fragile. Whether the launch honours a playlist set beforehand depends on what LaunchMap does, and the zone is only correct because the test sets it. The scene setup is gaining a real Tankyo playlist whose maps get their zone from the zone name and have cameraTracking off. Once that exists, the honest approach is to let a test choose the playlist index the way the map selector would.

I'll follow the pattern of the existing crates flag. I'll add a static playlist index that Play passes to LaunchMap and then resets to 0 right after launching, so that one test's choice can't leak into the next. The Tankyo test then finds the index with Array.FindIndex over Scenes.playlists, matching on the first map's zone being Tankyo, and drops all the hand wiring. If no playlist matched, FindIndex would return -1. The scene setup should make that impossible, but it is worth keeping in mind if zones change. The test should pin down that in a match launched on Tankyo's playlist, a tank left off-screen shows its bubble and is lost after three seconds. Other tests should keep getting playlist 0.